The multisignature detail screen for a financing amortization breaks when the service returns a response with one of its amounts missing. This can be the financed amount, the pending balance, the total charge, the amount to cancel, the interest to return or the modification fees. Today one missing amount throws while the screen fills its fields, and every field after it stays empty. Instead, a missing amount should just leave its own field empty, and all the other data should still be filled. The user then still sees the rest of the operation's details.

The detail view model copies the response into its display properties one after another. Every amount is a nullable value, and each is turned into an AmountViewModel by reading .Value directly. When any of ImporteFinanciado, SaldoPendiente, NetoTotalCargo, ImporteAmortizar, InteresDevolver or ComisionesModificacion is null, .Value throws InvalidOperationException. Nothing after that point runs, so the remaining amounts and the signer handling are never assigned, nor is FechaVencimiento when the null amount comes before it. The dates in the same block already handle null by using the null-conditional ToString, so the amounts are the inconsistent part.

I plan to guard each amount with HasValue and assign null when it is missing, keeping the same "€" currency and the same ToDouble conversion when it is present. I considered wrapping the whole block in a try/catch, but that would still drop every field after the failing one. A small helper that takes a nullable amount would be tidier. Still, an inline conditional on each line keeps the change local and matches the pattern the dates already use. The Info view model for ordering-party confirming amortization fills the same amounts in the same way, so it needs the same guard. Its catch-block comment should also stop listing a missing amount as a cause of failure.

The bindings that show these AmountViewModel properties probably need a look to confirm that a null property renders as empty rather than failing. DatosFirma is still dereferenced without a null check, and that stays outside this change. A test should build a response with one amount null, placed in the middle, and check three things. That amount's property is null. The amounts after it, FechaVencimiento and the signer data are still filled. An all-present response yields the same values as before.